Quantity values in the STU3 converter parse wrongly today. A negative value, a value with a thousands separator, or text that is not a number all silently become 0. Signed and grouped values such as "-1,250" should read correctly. Unparseable text should give no quantity, because a made-up 0 can be mistaken for a real measurement.

The STU3 quantity reader calls decimal.TryParse with only AllowDecimalPoint and AllowExponent under the invariant culture, and it throws away the result. A leading minus sign or a comma separator therefore fails to parse. The out variable stays 0, and the code still builds a Quantity with that 0 and the units. I want to widen the styles to NumberStyles.Float plus AllowThousands, so signs, surrounding whitespace, decimals and exponents are all accepted along with grouping. I also want to act on the return value and return null when parsing fails, which matches the early null the method already returns for empty input. Dropping the quantity is better than defaulting to 0, because a 0 looks like real data.

The DSTU1 converter has the same flaw and needs the same fix, so both forms behave alike. A test should run each form over a record whose values are signed and grouped and check they come out as -2.5 and 1250. The code comment should keep "1.5e2" parsing to 150 as an example.